Several menu and shop screens copy the loop variable into a second local (click, item1/cost1, r1, pi, part2, action, row, p) just before building a click or hover callback. Since C# gives each foreach iteration its own variable, these copies are noise. They make the loops harder to read, and they invite readers to think there is a capture bug to guard against. I want them gone, with the callbacks using the loop variable or parameter directly. Every tile, row and buy button must still act on its own item, exactly as it does today.

Right now several places that build a lambda inside a loop first copy the iteration variable into a second local and capture that copy instead. The licence grid copies `l` into `click` for `ShowLicence`, the hover text and `LicenceInfo.AttachTooltip`. The parts grid copies `part` into `click` for `PickPart` and `PartText`. The counter shop copies the deconstructed `item` and `cost` into `item1` and `cost1` for `BuyCounter`. The recipe grid copies `rc` into `r1`. The single box slot copies `part` into `p`, and that one is not even a loop. The other files do the same with `pi`, `part2`, `action` and `row`.

The copies come from the old habit of guarding against closures that share one loop variable. For foreach, C# has given each iteration a fresh variable for a long time, so a lambda that captures `l`, `part`, `rc` or the deconstructed `(item, cost)` already sees only that iteration's value. The copies add nothing except lines to read and a hint of a danger that no longer exists. Dropping them and capturing the original name directly is the whole change.

The real risk is a loop that is a for loop, or a variable that gets reassigned after the lambda is made. A captured for-loop index or a mutated local would change behaviour. So before each edit I have to check that the loop is a foreach, and that nothing later in the body writes to the variable. The counter loop and the paint loop are foreach, and the licence, parts and recipe loops are probably foreach too. I still need to check those three. In the box-slot method `part` is probably a parameter, and the method returns early when the slot is empty, so capturing it is fine as long as nothing later in the method assigns it. The rental code uses `r` from an outer foreach and `tab` from a deconstructing foreach, and both behave the same way.

A few lambdas mix captures. In the counter loop the price text already interpolates `cost` directly, so using `item` and `cost` in `BuyCounter` makes that line consistent. In the shop-period code, `days` and `price` are already locals declared inside the loop body, so those stay as they are. Only `part2` goes. I should scan the rest of the project for the same copy-before-capture pattern, since other files probably have it too, and make sure none of them sits in a for loop over an index.

I considered leaving the copies and just adding comments, but the copies are what mislead readers. Removing them is smaller and clearer. I won't touch the opacity logic, the captions or any menu behaviour around these lambdas.

No logic changes, so a test should pin down that identity is kept per element. After a grid or list is built, invoking the click or hover callback on the first and last tile should act on those elements, not on the final iteration's value. That covers licences, perf parts, recipes, counter items with their costs, paints, shop periods and rentals. A check that each row's callback passes its own `r` and `days` to `Confirm` would catch any accidental sharing.